The seal, signature and watermark helpers in the PDF utilities place images with `top` and `left` swapped. `top` becomes the horizontal offset and `left` the vertical one. Callers who pass distinct values get the image in the wrong spot, so `left` should set x and `top` set y.

Each drawing call passes `top` as the x coordinate and `left` as the y coordinate. This affects `Canvas.DrawImage` in the seal, sign and all-pages watermark methods, the 0.75-scaled image draw, and the `PointF` that builds `signature.Bounds`. The comments even describe the result: top 200 and left 100 give (150, 75). The parameter names are correct and only the argument order is wrong. So I will swap the order at every draw site rather than rename parameters, which would change what existing callers mean. The millimetre-to-point conversion and the 0.75 scaling stay as they are, and the comments need updating to (75, 150).

The existing stubbed test passed 100 for both `top` and `left`. That symmetric input is why the swap went unnoticed. I will give the seal call distinct values, `top` 100 and `left` 10. Then I will read the stamped page back with PdfPig and check the image bounds. `Left` should be 10. `Top` should be 842 minus 100, because PdfPig measures from the bottom of the page and the fixture page is presumably 842 points tall.